A camera zone set to change its virtual camera's enabled state does not reliably hand the camera back. If the player steps deeper into the zone after entering, the zone records the camera's already-switched state as its "before" state, so leaving can leave the camera off for good. Only brushing the zone's edge and leaving can also rewrite the camera's state. Leaving should restore whatever the camera was before the player went in. It should change nothing if the zone never applied its effect.

In the zone, the enabled-state effect saves `_wasEnabledBeforeZone` from the camera's current `enabled` value every time it runs. It then switches the camera according to `_enableType`. The exit path, `ReplaceEnabledState`, restores that saved value whenever `_resetEnabledStateOnExit` is set. It does not check whether the entry effect ever ran. So a second entry while the player is still inside (stepping deeper, say) overwrites the saved value with the already-disabled state, and the later exit "restores" false. An exit with no matching entry writes back whatever stale value happens to be stored. The home-direction effect has a related problem. It sets `_isActive`, which the priority effect also uses, and never clears it, so the two effects interfere with each other and the reset can repeat.

I want each effect to own a small latch. `_isEnabledStateModified` means the saved value is captured only on the first entry and restored only once, on the exit that matches it. After that the latch clears. `_isHomeDirectionSet` replaces the shared `_isActive` for the home direction. It clears on reset, so the priority effect is left alone. I prefer this to a per-zone enter counter because a boolean latch matches "first entry saves, exit restores" and cannot drift out of step when entries and exits are unbalanced.

The test adds a ledge zone set to Disable, with its own camera parented under it. It should pin down three things. First, crossing only the edge and walking back leaves the camera enabled. Second, going properly inside turns it off. Third, stepping back out partway and in again while still inside, then leaving fully, turns it back on. That last step is the one the present code fails, because the second entry overwrites the saved value with the disabled state.